The Kongregate account-link handling treats any server response that has a "success" key as a successful link, even when that key's value is false. A failed link still stores the returned user and password and continues as if it worked. Only a genuine success should do that.

Both response handlers check responseData.ContainsKey("success") before copying newKongLinkObj.user_id and newKongLinkObj.newpass into KongLogChecker.kongLHUser and kongLHPass. The server probably always sends the key and reports failure with a false value, so that check passes on every reply. The first site's comment even says the branch runs whatever the value is. I want both branches to depend on the reported value. The handlers already copy fields like user_id from responseData into newKongLinkObj, so I'll test newKongLinkObj.success instead of casting responseData["success"] again inside each condition.

That only works if success is filled in on newKongLinkObj before both checks. This still needs a look, especially at the first site. If the key is missing, the field probably keeps its default of false, which correctly counts as failure. A test should feed a response with success false and confirm kongLHUser and kongLHPass stay unchanged. It should also confirm that success true still sets them from user_id and newpass.